The avatar warehouse code still uses the old names for server result codes and item sub-kinds. Other parts of the client have moved to the GAMEAPIRESULT_-prefixed ServerApiResult values and the itemsubKind field on ItemElement. Until this file follows, the avatar warehouse can fall out of step with the rest of the project. Its error paths are at risk: the full-storage and full-bag messages, and the sorting of avatar weapons and clothes into sub-categories. The wanted outcome is that this code uses the current names, while the messages shown and the category grouping behave as they do now.

Right now this file checks server results against ServerApiResult.CapacityOver and ServerApiResult.NotCapacity. It reads an item's sub-kind through itemElement.ItemSubKindId. These show up in several places. One is the transfer-result message, which shows Message_AvatarErrorAllCapacityOverMessage on a capacity overflow. Another is the error window, which picks the avatar-full or shopping-box-full text by InventoryType, or the bag-full text. A third is the helper that compares bagResult and warehouseResult to choose an over-capacity message. The last is the grouping that sorts weapons and clothes into AvatarKind buckets by sub-kind number.

Other files are already being moved to the new names. ServerApiResult.GAMEAPIRESULT_DESIGN_DATA_NOT_FOUND and GAMEAPIRESULT_SERVER_MAINTENANCE replace the older names. ItemElement.itemsubKind replaces ItemSubKindId, as in the job-change weapon type lookup. The likely cause is that the result enum and the item element now use these names. Old names left in this file would then stop compiling or drift. I need to map each old name to its new one. CapacityOver maps to GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW. NotCapacity maps to GAMEAPIRESULT_INVENTRY_MAYBE_STACK_OVERFLOW. ItemSubKindId maps to itemsubKind. The "INVENTRY" spelling is odd, but I have to match the enum member exactly as it is declared.

I'm choosing a direct rename. I could add aliases or wrapper properties that keep the old names working. But the other files show the project moving straight to the new identifiers, so aliases would only keep two vocabularies alive. The branch structure stays as it is. That includes the order of checks in the bag/warehouse helper, where a bag GAMEAPIRESULT_OK combined with a warehouse overflow comes before the bag's own overflow check. Only the compared constant changes in each branch.

Before renaming, I need to check a few things. The new enum values must carry the same meaning as the old ones. In particular, MAYBE_STACK_OVERFLOW should correspond to the bag-full case that NotCapacity covered, or the wrong text appears. itemsubKind must hold the same numeric sub-kind values that the switch cases expect, such as 1 for short sword. If the numbering differed, items would land in the wrong AvatarKind buckets. It is probably the same field, since the deposit window already compares itemsubKind against literal numbers like 42. I also need to search the rest of the project for leftover uses of CapacityOver, NotCapacity and ItemSubKindId.

A test should feed each overflow result into the message helpers and assert that the chosen StringTable entry is unchanged. That covers the avatar versus shopping-box branches and the bag/warehouse combinations. Separately, an item list with known sub-kind numbers should fall into the same weapon and cloth categories as before.